Syncing settings fails when the config file already has a `<configuration>` root but no `DalroFen.Properties.Settings` section, for example one holding only `appSettings`. The settings section should be added inside the existing configuration and keep whatever other sections are there, instead of failing.

When the `DalroFen.Properties.Settings` element is missing, the code logs "Config file not exists" and creates a fresh `configuration`/`applicationSettings` chain, adding it to `configDocument`. That only works for an empty document. If a `configuration` root is already present, `XDocument` won't accept a second root element, so the call throws. The branch assumes "no section" means "no file", which isn't true.

I'll look up `configuration` and then `applicationSettings` under it. I'll attach the new settings element at the deepest level that already exists, and build only the missing parents. This covers three cases: the document is empty, it has `configuration` with no `applicationSettings`, or it has both without our section. Afterwards `UpdateDefaultFromConfig` and `UpdateConfigFromDefault` fill in the section as before. A test should run sync on a document holding only `<configuration><appSettings /></configuration>`. It should assert that `applicationSettings` now contains our section with one `setting` per default value.